On the screen listing employees who have left, the Restore and Delete buttons on each row don't work against the current employee record and services. Restoring should return the person to the active staff list and drop them from this list. Deleting should remove just the chosen record. Both must refresh the grid, and failures must still be logged and reported.

In uGrid_ClickCellButton, both actions fetch the record through svLaoDong.Getbykey using _lstSource[row].nlaodongid. Delete then passes item.nlaodongid to _service.Delete. Restore sets lao.TrangThai = "2". The employee entity is keyed by ID and carries its leave status in amnd_state, and the list's loader now selects only rows whose amnd_state is "Nghi". So nlaodongid and TrangThai probably no longer exist on nsLaoDong or LaoDongView, and even if they did, setting TrangThai would never move anyone out of this list. The error path has the same problem: it calls svLaoDong.RollbackTran and LogFile.WriteLog. The service's rollback seems to be spelled RolbackTran, which is unclear but is what I have to call, and the logger's method is LogExceptionToFile.

My fix is to key both lookups and the delete list on ID, and to restore by clearing amnd_state to an empty string. That takes the row out of the "Nghi" filter. I should check that the active list accepts an empty state as well as null, since active employees are seeded with null. Transaction handling, confirmation prompts and the LoadGrid refresh stay as they are. A test should seed two leavers and one active employee and check that the grid shows only the two leavers. It should then click Restore on one and confirm that person is gone and now counts as active, and finally click Delete on the other and confirm that record is removed.